There is no test showing that the shipped M01 mission actually delivers the dust devil threat. Once the dust devil card (id 2) becomes active, its threat should fire exactly once, after that card's threatRounds delay and within the round limit, with the correct greenhouse message. The mission should then fail when time runs out. Without such a test, a data or timing regression in the first mission can go unnoticed.

The existing card tests cover mechanics such as alt-scenario swaps, but none play through the shipped M01 data to confirm that the dust devil card's delayed threat shows up before the mission ends. I plan a test that starts as a Medic on Easy and dismisses the hints. It then passes the first round and advances with Play.Next for rounds 1 through Sp.roundsLimit. It records the round in which Active becomes 2 and reads the delay from the card's threatRounds in FileStructureInterface. I am deriving the expected round rather than hard-coding it, so the test keeps working if the data's delay is tuned, as long as the delay still falls inside the limit.

For every round, the test should assert that a "RoundIntro,Threat," step appears exactly when the round equals the devil's round plus the delay, and nowhere else. When the threat fires, it should check the exact ThreatMessage text, which ends with Sp.date. It should then count exactly one threat. After the loop, one more Next should bring up the "Time is up" failure message, which confirms the threat lands before the mission fails. If the devil never becomes active, devil stays at -1, no threat is expected, and the count of one fails the test, as it should.